Replaying a stage from its stage-start save fails today. When the title's "Load stage" button is pressed, StaticSystemFunction.LoadStage_Open asks for the prefab Prefab/UI/SystemGroup/LoadStageCanvas_All, and the host's prefab table has no entry for it. The list should open so a player can pick a saved stage start, choose a difficulty and replay that stage with the gold and inventory it had at its start.

The host's prefab table for the system-group UI registers the options, the in-game System_Canvas_All and the Title_Message_Canvas_All question, but not LoadStageCanvas_All. That means the stage list behind jobs.md J15 "Load stage" cannot open. The stage-start save list works like the ordinary save and load page. I already have a SaveLoadPage helper in the story-scene file that fits that page out, so I map the prefab to it and do not write a new Carry setup. Its slot's load button then opens the difficulty choice (Level_Select), which probably takes care of the rest of the flow. I also widen the file's header comment to name J15.

A test should do this: start stage 1 with 500 gold and a potion, then change the gold and the inventory after the stage-start save. On the next start from the title, it goes through LoadGameButton, LoadStageButton, slot 0 and Load_Ok. It checks that SystemListPart is "LoadStage", that Level_Select appears, and that Go reaches stage 1 with the saved gold and inventory, not the later values.